The mud puddle doesn't compile. It calls a splash routine for a pig wearing springs, but that routine doesn't exist, and its silt ring material passes a parameter name the placeholder material helper doesn't accept. Wading into mud should wash the pig's springs off with a visible burst of mud at his feet. Until the puddle builds, the game can't run at all.

The puddle's overlap check walks GetOverlappingBodies and, for any PigController whose SpringLevel is above zero, calls Splash(p). Nothing in the class defines Splash, so the build fails there. The silt torus also builds its material with Placeholders.Mat(..., spec: .3f). That helper probably names the parameter roughness, so I'll pass roughness: .3f and keep the same value and colour. Other files are getting the same kind of compile fixes, so this is part of getting the project building again, not a redesign of the puddle.

I'll write Splash as a small private method. It asks the current GameRoot's Fx for a mud-coloured Burst slightly above the pig's feet (GlobalPosition plus 0.3 up), then calls p.ClearSprings(). I'm using the null-conditional on GameRoot.Current so a puddle that fires without a running root, such as in an isolated scene, still clears the springs instead of throwing. The burst is cosmetic; clearing the springs is the gameplay effect. I'll keep the gameplay in the pig's own method rather than zeroing SpringLevel from outside, so the spring visuals and movement rules stay in one place. I still need to check that ClearSprings, Placeholders.Mud and Fx.Burst exist with the signatures I'm calling. A test should check two things: a sprung pig inside the puddle ends with SpringLevel at zero, and a pig with no springs triggers no splash.